In the output configuration panel, when the drawing board or another panel that is already placed on the right side is added again, it is skipped entirely. Its mouse-down and drag-and-drop handlers may then be missing, and selecting or dropping onto it stops working. It should respond again after being re-added.

The method substitutes drawingBoard when pn is null. It then returns early if pn_right already contains pn, before any setup runs. That early return seems meant to avoid adding the panel twice. But if the handlers were detached somewhere else, probably on removal or reconfiguration while the control stayed in pn_right, re-adding it never restores them. The panel stays visible but ignores mouse-down and drag events. Which code detaches them still needs a look.

I'll keep the early return, so the panel isn't added twice and properties like AllowBasicUnitSelect and WarnEmptyPorts aren't reset. In that branch I first unsubscribe pn_MouseDown, pn_DragEnter and pn_DragDrop, then subscribe them again. Removing a handler that isn't attached does nothing, so doing the removal first avoids duplicate subscriptions when the handlers are still present. A test should call the method twice on the same panel. It should check that one mouse-down and one drop each fire their handler exactly once, and that they still fire after the handlers were detached before the second call.